The two row hyperlink click handlers, Locate and FeedBack, each copy the sender into a local HyperlinkButton variable and leave a blank line before using it once. That is extra noise. Tidy both handlers so they read more directly, with no change in behaviour.

In both hyplkbtnLocate_Click and hyplkbtnFeedBack_Click, sender is cast to a HyperlinkButton named btn, followed by a blank line. btn is used only to pass into this._dataGrid.GetCellFromFrameworkElement to find the DataGridCell. Nothing else reads it, so the variable and the blank line add nothing. I plan to pass sender as HyperlinkButton straight into GetCellFromFrameworkElement in both handlers. Everything after that stays as it is: reading LinePoint from cell.Row.DataItem, setting the location field in the locate handler, and building FeedBackDetail in the feedback handler.

I could have dropped the cast and passed sender directly. But GetCellFromFrameworkElement probably expects a framework element, and keeping the same "as" cast makes sure the same argument reaches it, including a null if the cast fails. Null handling does not change, since nothing here checks btn for null. No other code refers to btn. A manual check that both links still locate the point and open the feedback dialog for the right row should be enough.